Ordering parts by drawing index currently only works through the full PDI-backed part object. A lighter part row, one that reads its number, name and drawing number straight from part attributes, also needs that same index. It should follow exactly the same rules: a "JS" part number uses its last number modulo 1000, any other part uses the last number in its drawing number, and a positive integer Z_INDEX on the component overrides either. Two copies of these rules would drift apart and sort BOM rows differently.

Today the index is worked out inside the part object. At the end of the attribute loading, `graphnoIndex` is set from `partNo` and `graphNo` using the private instance helper `getLastInt`. The component constructor then checks for an Integer `Z_INDEX` user attribute and, if its value is above 0, writes that into `graphnoIndex`. All of this is bound to an instance. Another class can only get the same number by building this object, which also does the PDI and attribute work. I don't want to copy the rules either, because two copies would drift apart.

So I'll pull both rules out as pure static functions and mark them internal so the new row type can call them. The first takes `partNo` and `graphNo` and returns the index. The second takes a component and the current index, and returns either the override or the index unchanged. The existing constructor and attribute loader simply assign from these functions. `getLastInt` has to become static as well. It only uses locals, so that should be harmless.

The edge cases must keep their current behaviour. If `Z_INDEX` is missing, is 0 or negative, or comes back with a non-Integer type, the index must pass through unchanged; before, a missing attribute hit an early return and the other cases simply skipped the assignment. `StartsWith` fails on null. The attribute-only row falls back to an empty string, but whether `partNo` can ever be null in the loader still needs a look. Tests should check that "JS2024123" gives 123. They should also check that a non-JS part takes the last number of its drawing number, that `Z_INDEX` of 5 overrides the index, and that 0 or a missing attribute leaves the derived value in place.